The PlanZak test that checks loading a plan from the info server puts the `Server_to_Info` address into the per-machine `LocalSettingsDB.s3db`. The application takes that setting from the central `ZakupkiBase.s3db` and reads it at startup. So the test must store it there, or it is not exercising the real lookup.

Today the test starts an `InfoServerStub.InfoServer`. It then writes a `Server_to_Info` row with value "127.0.0.1,<port>" into `set_LocalSettings` in `LocalSettingsDB.s3db` under `h.BaseDir`, and only after that calls `h.Start()`. This setting is central, kept in `ZakupkiBase.s3db`, and it is read when the application starts. Its presence in the local settings file probably has no effect, so the app never finds the stub server. The fix is to insert the same row, with the same columns and empty User/Org/Task/Year, into the `set_LocalSettings` table of `ZakupkiBase.s3db`. The insert must still happen before `h.Start()`.

I'll add a short comment saying it is a central setting read at the start, so nobody moves it back to the local file. I still need to confirm that `ZakupkiBase.s3db` in the harness base directory has a `set_LocalSettings` table with those columns. The test should fail if the address goes into the wrong database.